Mods cannot hook tk2dTextGeomGen, the text geometry generator, because the On namespace has no hook delegates for its methods such as Data, GetMeshDimensionsForString and HandleStyleCommand. Those hooks are wanted. The existing tk2dFontData hooks should stay laid out consistently with the rest of the hook set while this is added.

Right now On.tk2dFontData is one public static partial class. It holds the SetDictionary event with its add and remove accessors through HookEndpointManager, and after that, in the same block, the EditorBrowsable-hidden orig_ctor delegate and the related constructor hook declarations. I am adding a separate partial class for tk2dTextGeomGen with its orig_ and hook_ delegate pairs, and I am tidying the hook files to one layout. In tk2dFontData I want the constructor hooks in their own partial block, probably to match how the other hook classes are grouped. The simplest way is to close the class after the SetDictionary event and reopen it as public static partial class tk2dFontData.

Because the class is partial, the compiled type should be unchanged. The new declaration must repeat the partial modifier, or the compiler rejects it as a conflicting declaration; public and static may be repeated but need not be. I am not reordering or renaming anything, so existing subscribers to the SetDictionary event and users of orig_ctor should not notice the change. A build check should confirm that On.tk2dFontData still exposes hook_SetDictionary, the SetDictionary event and orig_ctor. It should also confirm that the new On.tk2dTextGeomGen delegates compile against the game types they reference, including tk2dTextGeomGen.GeomData.